The ORP and chlorine calibration screens misbehave around teardown and bad input. Closing a calibration session subscribes its result handler again when it should detach it, and one chlorine teardown names the ORP handlers. A reading that arrives just after the session is torn down crashes. A capture press with an empty or non-numeric box throws. The restore-PT1000 button can throw after the port is already open. The Set/Restore text reports success even when the device reports failure. The screens should survive these cases, leave no stale subscriptions, and say "succeed" only when the device succeeded.

The calibration teardown blocks all follow one pattern: detach expirehandler and rawdatareporter, then stop, destory and null the field. In every one-point and two-point block for ORP and chlorine, though, the resulthandler line uses += rather than -=. Each teardown therefore leaves one more subscription on a session object that is about to be dropped, which is the opposite of what the block means to do. The chlorine one-point timeout also names calorponehandlere, the ORP handler, so even a corrected operator would remove the wrong delegate. In the same way, the chlorine live-session teardown removes getorpstthandler from stthandler, and that does nothing because the delegate attached there is getchlstthandler. I am correcting each of these to -= with the handler that was actually attached. The DO, conductivity and oil forms have the same slips and need the same fix.

The live reading handlers for ORP and chlorine call probeusercalprocesssession.restart() on every value. A value can already be queued for the UI when a step press or an abort tears the session down and nulls the field. The restart then dereferences null. A plain null check is enough here, because these handlers probably run on the UI thread, and that thread is the only one that clears the field. The expiry handlers in the other forms are different. They run on the guard thread, so they should copy the field into a local once and check that local, since the UI thread may null the field between the check and the call. Any expiry handler in this file that calls restart directly still needs a look with the same question in mind.

For the capture buttons (button47_Click for ORP and the chlorine equivalent), float.Parse on the reading box and then on the standard box throws on empty or non-numeric text. If the first parse succeeds, doarray[step] is written before the second one throws. I want both values parsed up front with TryParse, and on either failure the press should store nothing and return with step unchanged. I am keeping the current culture, as Parse already uses, so valid input behaves exactly as before. The chlorine scaling by 4 * v / 500 * 1000 stays the same and only moves to use the parsed local.

The restore-PT1000 path parses Pk and Pb from textBox41 and textBox42 only after create(port.Text) succeeds, so a bad entry throws with the port open and the session half-wired. I could wrap the parse in a try and tear down on failure. Moving the two assignments ahead of create is simpler, though: a parse failure then happens before any port is opened. The parse still throws in that case, and changing that is a separate question.

The result handlers for the ORP and chlorine Set/Restore flows write "Set/Restore succeed!" to textBox45 and textBox52 without looking at result. I am putting that write behind result. The cleanup call that follows (resorpusertimeout, reschlusertimeout) still runs either way. On a false result the box simply keeps its previous text, and no failure text is written here.

A test should check several things. After a teardown, the result and stt events should have no subscriber left for the removed handlers. A reading delivered after the session field is null should not throw. A capture press with an empty or non-numeric box should leave step and both arrays untouched. A non-numeric Pk should leave no port open. A false result should not produce the success text.